The DB2 tooling code that reads DDL and source code out of dataset XML does not work as intended. It passes the XML text to a loader that treats the string as a location to open, so parsing fails. When DDL generation throws, the caller can still receive a partial ddl value instead of nothing. Reading source code crashes on XML that lacks the expected NewDataSet/Table/SOURCE_CODE nesting. The XML should be parsed from its contents, a failed generation should yield no DDL, and missing nodes should not raise an exception.

At the top of the parsing block, the code builds an XPathDocument from the string xml. The comment there already says that constructor treats its argument as a URI, not as XML text, so every real dataset string goes to the URI resolver and fails or loads the wrong thing. The fix is to wrap the text in a System.IO.StringReader and use the TextReader overload. I would rather keep XPathDocument and the XPathNavigator code that follows, with its SelectSingleNode("NewDataSet") lookups, than move to XmlDocument.LoadXml. I'll rewrite the comment so it explains why the reader is used.

Three DDL methods share a catch block that writes the stack trace, adds the message to OutputManagerInst and traces it, then falls through to VsaiDB2Trace.FncData with ddl, probably before returning it. If the exception happens after ddl is partly built, the caller gets half-built DDL and can't tell it failed. Setting ddl to null inside each catch makes a failure mean no result. The trace line after the catch will then log null, which is correct. Callers probably need a look to check that they handle null.

In the source-code reader, retval comes from DocumentElement.FirstChild.FirstChild.InnerText. An empty document or an empty Table throws a NullReferenceException. The surrounding catch probably handles it, but only by reporting an error for what is just a missing value. I'll check each link in the chain for null and leave retval at its default when one is missing. Tests should cover parsing a literal XML string, null DDL after a forced exception, and an empty NewDataSet giving the default retval without an error.